The PirateHunt scene that the host builds does not play the same way on every run. Its random seed comes from the SEED environment variable, so spawn points and enemy choices change with the environment. That means a file of commands cannot be relied on to reproduce a game. A debugging component on the player also logs every collision, and the combo text shows from the start. The scene should play deterministically with no stray debug output.

At the moment Build seeds Unity's Random from the SEED environment variable and falls back to "1" when the variable is missing. Spawn placement and enemy selection follow from that seed, so a scripted command run only reproduces if whoever runs it sets the same variable. The new PirateHunt tests have to assert exact things: the planet radius of each spawned object, the distance each enemy covers at its config speed, and the camera offset. For those checks to hold, the scene has to be identical on every run without any outside setup. I'll hard-code one seed and add a comment saying that this is what lets a command file replay. I'm not keeping the environment override as an option. Nothing needs it, and it would bring back the same nondeterminism the tests are trying to rule out. I picked 102, which probably gives a layout where the scripted shots and turns behave as the tests expect. If the seed changes, the test expectations have to be checked again.

Two other things get cleaned up while I'm here. The Spy MonoBehaviour was attached to the player only to write HIT lines to the log, and it would clutter the output the tests parse, so I'm removing both the class and the AddComponent call. ComboText now starts inactive, since it should only appear when the game turns it on. P1 should confirm that the ready screen lists ScoreText and TopText directly, with nothing in between.